The selection-changed handlers in the PLU, clerk and department configuration view models are harder to read than they need to be. They contain casts that go through object for no reason, and placeholder names like selectedBox2 and lSelectedEnum that don't say what they hold. I want them tidied up without changing how they behave.

In the department branch, the handler casts pE to object and then to SelectionChangedEventArgs. It does this both to check AddedItems.Count and to take AddedItems[0] as a DepartmentVM. pE's static type is probably a routed-event base such as RoutedEventArgs, since sibling branches read its OriginalSource. If so, a direct downcast compiles, and the detour through object only adds noise. I'll drop it at both places and in the matching block of the other PLU view model. The runtime behaviour stays the same: an InvalidCastException if the event isn't a SelectionChangedEventArgs, and an early return when nothing was added.

I'm keeping the hard cast rather than switching to an as or is pattern. The comment says the code assumes the event type, and a soft check would quietly change what happens on a mismatch. The same cleanup covers clearer local names elsewhere: lNumberSelection for the NumberSelectionVM locals, and selectedCheckBox for the CheckBox placeholder, including the comment that mentions it. A test should confirm two things. Choosing a department with several rows selected still copies it to each PluVM row. An empty AddedItems still copies nothing.